Save slots and leaderboard entries use cryptic single-character keys such as "M", "d" and "e", each typed by hand wherever data is written or read. A typo or a mismatch between the writer and a reader silently drops data. Each key should get a readable name that every site uses.

Right now the slot preview in StartGame reads a saved slot by raw key. It checks that "M" (the character name) is non-empty. It reads "d" as the mode, where 1 means chaos, and "e" as the portal level. Those letters only mean something because Mob's save code writes them with the same literals. If someone edits one site and not the other, nothing fails, and the slot just shows wrong or empty data. The leaderboard code repeats "M" for the name, and its other keys are also single characters.

I'm switching every site to one set of named keys on MyUtils, Name, GameMode and PortalLvl, plus the others Mob and the leaderboard need. Existing saves and the server protocol depend on those exact characters, so each name must keep its current value. Mob's writer and every reader have to change together. A test should round-trip a slot and check that the preview still reads mode and level.